When monitors are re-detected after resuming from sleep, or when a monitor refresh is triggered on the UI thread, the app passes `true` as the first argument of the refresh call. These refreshes should pass `false` instead, so they behave correctly around the resume preset and monitor re-detection.

Right now `RefreshMonitorsOnUiAsync` calls `RefreshWithOptions(true, MonitorDetectionMode.Full)`. `RefreshAfterResumeAsync` dispatches `RefreshAsync(true, MonitorDetectionMode.Full)`. The meaning of that leading boolean is unclear from here, and I still need to check it in the view model. It is probably a flag that forces or applies a user-visible step. For a full re-detection after resume, that step should not happen, because the resume preset is applied afterwards.

The ordinary `RefreshAsync(true)` path, without full detection, keeps passing `true`. I'm leaving it as it is, since only the full-detection refreshes need the change. The fix is to pass `false` in both full-detection call sites. I'm not adding a new parameter or overload.

I also need to confirm that `RefreshDisplaysFromSettingsAsync`, which probably routes through `RefreshMonitorsOnUiAsync`, still gets a correct `MonitorRefreshCompletion` result.

A test should pin down that a resume refresh and a UI full-detection refresh call the view model with `false` and `MonitorDetectionMode.Full`.